On Mono, the test helper that auto-answers message boxes is unreliable when the engine shows a box from its own thread. The helper presses that box's button from the helper's own UI thread, and pointer hover events can reach the engine thread. Message boxes from any thread should be answered cleanly, so that tests stop hanging or behaving erratically.

Right now a dedicated thread runs a Windows Forms timer every 100 ms. On each tick it collects the open forms and calls AnswerMessageBoxes. That method finds every form whose type name is MessageBoxForm, reads msgbox_text and the buttons array by reflection, and calls PerformClick on the first non-null button. It does this directly, even when the box belongs to the engine thread. That is a cross-thread control access, and it can break or do nothing on that box's message loop. So I check InvokeRequired on the form. If it is false, I click in place. Otherwise I post the click with BeginInvoke, and only if IsHandleCreated is true, because a form with no handle yet cannot take an invoke. I use BeginInvoke rather than Invoke so the helper thread never blocks on a thread that might itself be stuck in a modal box.

The second problem is that Mono's hover timer is shared by all threads. The engine shows its boxes in the middle of the screen, so if the pointer sits over one, the engine thread ends up handling pointer events. Setting Cursor.Position to the origin when the helper thread starts keeps the pointer away from them. A test should show a message box from a background thread and check that it closes and its text is recorded in Messages.